The orc-lane test assumes a battle never ends by itself, but levels are about to be won when their clock runs out. The test has to keep proving that an orc that walks past its lane's end loses the game, and that defeat stops the battle.

Today the test starts level 2 with 1000 cash. It waits 9 seconds, takes the first orc and expects it to move 6 units along x, to one decimal place, in 10 seconds. It then waits 40 more seconds and expects the orc gone, the defeat tune played and Game_About_To_Be_Over set. Once the level clock counts down (after the tutorial, while GameOver is 0) and calls WellDone at zero, level 2's short clock probably wins the level before the orc arrives. So I move the test to level 17 with 5000 cash, which probably has a clock long enough for the walk. I still need to check level 17's clock and its first wave.

Because the level changes, I take Orcs.Single(), which pins that exactly one orc is out at 9 seconds. The 6-unit check becomes a range of 1 to 3 units over 2 seconds, so the test does not depend on this level's precise speed. z must still stay fixed. The last check reads GameOver, since Game_Over now sets it and it is what stops the waves and the clock.